The grid setup in CarInit reuses two unclear names. `wp` holds the player's random starting slot, and `wpPlayer` holds a running count of cars spawned so far. Both look like waypoint variables, which makes the spawn loop and the rival id adjustment hard to follow. The names should say what each value means. Spawning order, slot choice, the car cap and the rival ids must all stay exactly as they are. Similar leftover names elsewhere in the project should get the same cleanup.

Today the code picks a random slot with Random.Range(0, 8) and places the player's car there. It starts a counter at 1 for that car. It then walks the 8 children of "Poses" and skips the player's slot. For every other slot it bumps the counter and stops once the counter exceeds ValriroUtil.maxCar(). Each rival gets mPlayerDetail equal to the slot index, minus one when the slot comes after the player's, so the ids have no gap. Neither variable has anything to do with waypoints, so the names mislead. I'm renaming `wp` to `playerSlot` and `wpPlayer` to `carCount`. I'm not restructuring the loop, for example by counting only spawned AI cars. That would shift the off-by-one against maxCar() and risk changing how many cars appear. A pure rename keeps every comparison byte-identical: `playerSlot != i`, `carCount > ValriroUtil.maxCar()`, and `i > playerSlot`.

The same cleanup applies nearby. The road index in InitScreen becomes `road`, the alert position in WaypointsController becomes `alertPos`, the sparkle position in OilSprite becomes `pos`, and CarPosSprite's `curWayPointGO`, which stores a Vector3 and not a GameObject, becomes `curWayPointPos`. These are all locals or private fields, but I still need to search for any other references, such as reflection or string lookups. A spawn test should confirm that for each player slot from 0 to 7 the car count equals maxCar() (capped at 8), and that rival ids stay gap-free.